The Exif tag editing code in ExifView refers to MessageBox without qualification, which can keep it from building. Its calls to MessageBox.Message.Show and its eIcon/eButton values are not qualified with RenraRia, the project's own message box. After a date/time tag is edited, the main and detail grids are refreshed through DisplayTagList and ShowDetailData, which are not the grid routines the view uses elsewhere. The view should compile again, show the info messages for ImageUniqueID and the text tags as before, and redraw both grids correctly after an edit.

In this editing handler, ASCII and ASCIIZ tags branch on the tag. ImageUniqueID shows resource 107. Software, ImageHistory, ImageDescription and Copyright show resource 106. The DateTime tags open dlgDateTime. After a successful edit, and again in a later path that ends by clearing _IfdTag, the code does three things when the tag's Root is _CurrentTiffObject: it resets mv_bDrawedDetail and mv_bDrawedMain, calls DisplayTagList, and calls ShowDetailData. The rest of ExifView refreshes through edg and edh, which are being renamed to DrawMainGrid and DrawDetailGrid, so these two names don't match it. The bare MessageBox reference is probably ambiguous now, likely against System.Windows.Forms.MessageBox or another MessageBox in scope.

The smallest fix is to fully qualify the message box as RenraRia.MessageBox, including the eIcon and eButton enums. The same change is going into VCardControl and the metadata file, so the project stays consistent. I am not adding an Imports alias. An alias would change name resolution for the whole file and could clash with the WinForms MessageBox used elsewhere. The refresh calls become DrawMainGrid and DrawDetailGrid. I keep the same argument, keep the order (main first, then detail), and keep the flag resets before the calls so both grids really redraw.

Other files need the same qualification, and I still need to check whether any other caller of DisplayTagList or ShowDetailData remains. A test should edit a DateTime tag on the current TIFF object and confirm both grids show the new value. It should also confirm that editing a tag whose Root is a different object leaves the grids alone. Finally, it should check that the ImageUniqueID and Software tags still show an information box with an OK button.